The nesting post-improver sometimes acts on the wrong sheet, or quietly does nothing. The steps that relocate a single placement, replace a sheet in a result, and repack a chosen set of sheets all pick sheets by index. The helpers that do the work then look those sheets up by sheet number. When a sheet's number and its index differ, the wrong sheet is trimmed, replaced or repacked, or the lookup misses and the step gives up. Sheet identity needs to be consistent across these post-improvement steps so that each one works on the sheets it chose.

In this part of CoreNestingV2PostImprover, the relocation helper finds its source sheet by comparing each sheet's SheetNumber with the incoming sourceSheetNumber. It skips that same sheet when it lists targets, and it finds the source again by SheetNumber when it swaps entries in the copied sheet list. The replace helper finds its slot by SheetNumber. The repack helper filters selectedSheetIndexes against SheetNumber, and a comment there admits the collection really holds sheet numbers despite its name. The code that picks sheets works by Index: the last-pair search, the three least-used sheets ordered by Utilization and then by descending Index, and the compaction of the last non-empty sheet. So the values passed in are probably indexes, and matching them against SheetNumber is the bug. It only shows when the two differ.

I would rather change the lookup key here than convert indexes to sheet numbers at every call site. Index is what the selectors already use, and related code elsewhere in the post-improver is moving toward Index as well. That code also tests for non-empty sheets with Placed.Count and matches previous sheets to current ones by comparing each current sheet's Index with the previous sheet's SheetId. So the source lookup, the exclusion of the source from the targets, the source slot in the swap, the replace slot, and the repack filter all compare against sheet.Index. The target lookup in the swap, the target ordering, and the stale comment about sheet numbers still need a look before I finish. Callers passing a sourceSheetNumber also need checking, to confirm they pass an Index.

Edge cases: a source that is not found, or an out-of-range placementIndex, must still return null. A missing source or target slot must still return null. The fresh list copy must keep the incoming result's sheet list unchanged. A test should build a result in which SheetNumber and Index differ on purpose. It should then check that relocation removes the placement from the sheet with the chosen Index, that replacement lands at that sheet's position, and that repack collects placements only from the selected indexes.